In SealRest, any setter that changes the outgoing message template before the first Send or init has its value lost, because the template is reset on that first call. Values set earlier should survive the first Send or init, so callers can configure the request fields in any order.

Right now `init()` does two things behind the `bRegistered` guard. It calls `initSendMsg()`, which fills `JOSendMsg` with defaults such as an empty "module". It also registers `RestCallback` with `WebsocketConnection`. If a caller sets fields on `JOSendMsg` before the first `Send` or `init`, that first call then runs `initSendMsg()` and resets those fields. The comment in `Send` even notes that setters called before the first Send or init write to an empty JsonData.

The fix is to build the template once, before any member is touched. I will move the `initSendMsg()` call into a static constructor and take it out of `init()`. `init()` then only registers the callback, and still only once.

I am not adding a separate "initialised" flag inside `init()`. That would still run after early setters and overwrite them. The `Send` comment needs rewording to match.

Tests should pin down three things:
- a field set before the first `Send` keeps its value after `Send`;
- a field set before `init` keeps its value after `init`;
- repeated `init` calls still register the callback only once.